The boss raider keeps its grenade in a field called `granadeGO`, but the field holds a Grenade component, not a GameObject, so the suffix misleads anyone reading the throw logic. As part of a wider naming cleanup, the field should be named for what it holds. Behaviour must stay exactly the same.

Right now `BossRaider` keeps a private `Grenade granadeGO` field. `InstantiateGranade` fills it with `GetComponent<Grenade>()` on the object spawned at the right hand, then parents it to `handAttack.weaponsGO[0]`. `Throw` calls `ThrowGranade` on it. `EndThrowGranads` throws only when the field is non-null. The "GO" suffix suggests a GameObject, which is wrong here. Nearby code really does hold GameObjects, such as `granadePref` and `weaponsGO`, so the suffix is easy to misread. I'm renaming the field to `granade`. I keep the existing "granade" spelling so it matches `granadePref` and the method names, and I don't rename those public members in this pass.

The field is private and has no attribute, so serialization and other classes shouldn't depend on its name. Still, I'll probably check for reflection or string lookups. The four uses inside this class all have to change together. Nothing functional changes, and the null check in `EndThrowGranads` stays as it is. The other files get similar local renames and cast cleanups, plus changes to the `Instantiate` calls in `Barrel` and `EnemyDistanceWeapon`. A compile check plus a boss throw in play mode should be enough.